The test kiosk that boots the self-checkout with its real Config.xml still leaves two outbound connections pointing wherever the shipped config says. These are the status snapshot upload used by 051 remote management and the server that 052 customer detection queries. As a result, tests cannot observe the status uploads, and they cannot control whether a customer is "at the lane". Each kiosk should use its own free local ports for both. The detection side should report a customer present by default, and tests should be able to change that or listen for status snapshots.

Today the Kiosk fixture picks a free port for the message server (ListenerPort) and another for the cash register host. It patches both into the copied Config.xml and starts a CashRegisterHost on the second one. The StatusUploadPort and the detection ServerUri are left as the config ships them. So a booted kiosk either talks to nothing or to something outside the test, and probably behaves differently depending on the machine. The new remote-void and bagging-area tests need to receive status snapshots through a stubs StatusReceiver, and they need a predictable camera.

I give the fixture a public StatusPort from FreePort, so a test can start a receiver on it only when it needs one, and nothing listens otherwise. The detection server is different. The kiosk probably consults it on its own during normal flow, so I start a stubs DetectionServer in the constructor on a separate free port, set Detected = true, and expose it as Camera so tests can flip it. I rewrite the config with Descendants(...).Single() instead of fixed element paths, because I don't want to hardcode where these settings sit. Single also fails loudly if the element is missing or duplicated. The URI uses 127.0.0.1, as the cash register host does, with a trailing slash.

Camera is created before the container is built, so it's already listening when the engine starts. It must be disposed alongside the container and the cash register, otherwise its port stays bound across tests. A test should confirm that the status receiver actually gets snapshots on StatusPort and that toggling Camera.Detected changes the kiosk's behaviour.